The stock navigation path has no test coverage. Nothing checks that the main window's Estoque button brings up the stock side menu and body page, or that the menu's stock-query entry opens the query form. A regression there would go unnoticed, so a UI test for this flow is wanted.

The EstoqueTests class already drives forms directly, opening them through Abre and closing them at the end. None of it starts from fPrincipal, so the real user entry point, btnMEstoque, is untested. My understanding is that fPrincipal docks ml_Estoque into pnlMenuL and fBodyEstoque into pnlBody. The clearest check of that is the Parent of each default form instance, which is stronger than checking Visible alone. From ml_Estoque, btnLAConsEstoque should then open fEstoque.

I'll write one Fact that calls TestDb.Inicia, opens fPrincipal with Abre, and uses PerformClick followed by Application.DoEvents so the click handlers and layout run. It asserts both parents with Assert.Same, then clicks the query button and asserts fEstoque.Visible. The test closes fEstoque afterwards, the same way other tests close their forms, so later tests probably aren't affected. fPrincipal itself is left to whatever cleanup Abre or the fixture already does. I still need to confirm that.